The Roman-numeral-to-number conversion in the converter stores its LINQ pipeline in a local `result` variable and then immediately returns that variable. The extra variable adds noise and hides that the method is one expression. Please tidy the method to return the expression directly, with behaviour unchanged for all inputs, including edge cases.

The method upper-cases the input with ToUpperInvariant, reverses the characters, and maps each one through numeralToNumberLookup by its string form. It then aggregates while tracking the largest value seen so far, adding an item that is at least that maximum and subtracting a smaller one, and finally projects out RunningTotal. All of that goes into `result` and then is returned on a separate line, so the local and the blank line before the return carry no meaning. I return the chain directly and re-indent it under the `return`. The lookup, the seed, the comparison `item >= state.MaxValue`, and the result selector stay exactly as they are.

This is purely cosmetic, so the documented edge cases must not move. An unknown character still throws KeyNotFoundException, an empty string still returns 0 through the seed, and null still throws on ToUpperInvariant. Existing tests should already cover typical numerals such as MCMXCIV and these edge cases. Probably no new test is needed, only a check that the current ones still pass.